The mock account service is out of step with the service it stands in for. Its GetPayments still defaults to the old Upcoming filter, while the model layer and its interface now default to ScheduledPayments. It also cannot return a single account invitation's details. With the mocks enabled, payment lists and invitation detail screens cannot be exercised until the mock matches the interface it implements.

Right now the mock's GetPayments defaults its paymentStatusFilter to PaymentStatusFilter.Upcoming, while the model layer and its interface now default to ScheduledPayments. I'm switching the mock default to match. Callers that omit the filter probably go through the model layer anyway, but keeping the defaults aligned avoids surprises. The service interface probably now also requires GetAccountInvitationDetails(long invitationId, ...), which the mock lacks.

For the details call I'll reuse the two sample invites the list call already returns, MockSharedAccountInviteItem and MockSharedAccountConvertInviteItem, and match on InvitationId. An unknown id returns a response with StatusCode NotFound instead of throwing. For a hit, I need an AccountInviteResponse built from the invite item. Copying each field by hand would break whenever either type gains a property, so I'll round-trip the item through Newtonsoft serialization and then set StatusCode to OK. This assumes the two types share property names; I still need to check that, and whether any interface-typed properties need a converter. Tests should check that both sample ids return OK with matching fields, and that any other id returns NotFound.